The hyperspace run between stages shows no camera stage transition. The camera should move into its stage transition when hyperspace begins, play the transition back out once the coins are done, and be at its gameplay position again when normal play resumes. The hyperspace test should cover this so the camera behaviour can't silently break.

Today the hyperspace test only checks pickups and coins. It asserts the leftover pickup was cleared before HyperspacePlayState began, that hyperspace coins appear, and that the coin total rises once the state ends. Nothing touches the camera. Hyperspace is changing to call the CameraController's stage transition in before spawning coins and its transition out after them, so the test should pin that order down. I read the clips straight off the Animation component on the CameraController: StageTransitionIn should be enabled as soon as hyperspace starts.

The out clip is harder. It only plays for a short stretch before the state leaves hyperspace, so checking it once at the end would miss it. Instead I latch it inside the PlayUntil predicate by OR-ing its enabled flag into a local every frame. The latch sits in the left operand, which is always evaluated, so it keeps updating every frame; the wait only ends once both the transition out was seen and the state has left hyperspace. Afterwards, GameplayPosition being enabled confirms the camera settled back. The existing coin assertions stay as they are.